The publish view model in SmartBrowse hard-codes the community publish limits: the changelog character cap, the maximum number of images and documents, the RFA size ceiling and the thumbnail size threshold. These numbers can silently drift from the rules enforced elsewhere. The counter, the add-buttons, the pre-publish checklist and thumbnail handling should all follow one shared definition of the publish rules, so a limit changed in one place changes everywhere.

Today the publish view model repeats raw literals. ChangelogCounter prints the trimmed length against 500. CanAddImage compares Images.Count with 6, and CanAddDocument compares Documents.Count with 5. The RFA checklist item passes only when RfaBytes is positive and at most 52428800L. The thumbnail path returns the file as-is when its length is at most 1024 * 1024. None of these numbers is tied to any other code. If the server or another client-side validator changes a limit, this screen will show a wrong counter or allow an upload that gets refused. I'll point each of them at a single CommunityPublishRules type, using ChangelogMaxChars, MaxImages, MaxDocuments, RfaMaxBytes and ThumbMaxBytes. I'd rather not add private constants in this class, because that only moves the duplication around and doesn't share it.

Every comparison has to stay exactly as it is: strict less-than for the image and document counts, and less-than-or-equal for the byte limits. The values also must not change. The shared constants should equal 500, 6, 5, 52428800 and 1048576, and their types need to work with long comparisons and ToString(CultureInfo.InvariantCulture). Other validators probably still carry their own literals, and I should check for those. Tests should cover the boundaries: 6 images disable CanAddImage and 5 keep it enabled, an RFA of exactly RfaMaxBytes passes while one byte more fails, and the counter text ends with the shared maximum.